The Schienentyp class, which is split across several partial files, refers to Profilart by its short name everywhere: in the Arten list, its property and constructor, and the XML read and write code. The short name probably no longer resolves unambiguously to the enum in Galnelio.Typ. The code should always mean Galnelio.Typ.Profilart, so that it compiles cleanly and stored mounting-rail kinds keep their meaning. XML files already saved, whether they hold integer values or member names, must still load as the same kinds.

Schienentyp keeps its mounting-rail kinds in m_Arten, a List(Of Profilart). It exposes them through the Arten property and takes them as p_Arten in the constructor. In ReadXMLSelect the list is rebuilt from the Arten element: each Art child is passed to Enum.Parse with GetType(Profilart) and added to Arten. WriteXml writes each kind as its integer via XmlConvert.ToString. Every one of these spots uses the bare name Profilart, and the same pattern repeats in every partial file of the class.

The enum I mean is Galnelio.Typ.Profilart. The bare name depends on what each file's imports and root namespace bring into scope. My guess is that another type called Profilart is now reachable, so the compiler either reports the name as ambiguous or quietly binds to the wrong type. Binding to the wrong type is the worse outcome. Enum.Parse and the integer write both go through whatever type the name resolves to. Because the kinds are stored by number, a different enum would reinterpret saved files without any error.

I could add an Imports alias or change the imports. But Schienentyp is a partial class spread over several files, and each file has its own imports, so I would have to get that right in every file, and it could break again the next time someone adds an import. Writing Galnelio.Typ.Profilart in full at each use is more verbose, but it is explicit and does not depend on the imports. I apply it to every occurrence: field, property getter and setter, constructor parameter, the local used while reading, the New List, both arguments to Enum.Parse and the CType, and the For Each in the writer.

Every partial file of Schienentyp needs the same treatment. All of them declare the same members and constructor signature, so a type mismatch between files would fail to compile or clash. In one file the Enum.Parse result is assigned to the typed local without a CType. I only qualify the names there and leave that conversion as it is. Callers that build the List passed to the constructor or set Arten still need a look. If any of them resolve Profilart to a different type, they will stop compiling against the new signature and must be qualified too.

On edge cases, the XML format stays as it is. The writer still emits integers, and the reader still accepts either numeric text or member names. Files saved earlier keep loading correctly only if the values they were written with match Galnelio.Typ.Profilart. That is probably what they were always meant to be. Empty or missing Arten behaves as before in each file, because the Count and Nothing checks stay unchanged. Input that is neither a member name nor a number still makes Enum.Parse throw.

A test should build a Schienentyp with a list of several Galnelio.Typ.Profilart values, write it to XML and read it back. The resulting Arten must hold the same values in the same order. It should also read a hand-written Arten block that uses integer values and one that uses member names, and check that both map to the expected Galnelio.Typ.Profilart members. That pins down the binding I care about.